The MVI settings screen shows each VAN's service count, but the value it gets is really the rate read a second time. Several other settings problems come along with it. On a fresh machine, the default AgndInfo.ini does not get copied into the document folder. The merchant's serial number saved by the settings window is never loaded back at startup. And when the POS downloader server is set, the MVI POS downloader keeps its old address. Each setting should load from and save to its own place.

Right now the MVI count loader loops over gMviCount and, for each VAN section, reads the "RATE" key. That is the same key the rate loader uses, so the count column in frmMVIInfo just echoes the rates. I'll switch it to a "SERVICE_COUNT" key. Whatever writes the counts into the MVI ini probably uses that name, but I still need to check that. When AgndInfo.ini is missing from DOC_PATH, we copy the bundled file next to the executable. If DOC_PATH itself doesn't exist yet, CopyFile fails and the user gets "설정파일 복사 실패". Directory.CreateDirectory does nothing when the folder is already there, so I can call it before the copy every time. frmTotalSet has a SerialNo box, and the download/save path writes CommerInfo SerialNo, but Load_Ini never reads it back. I'll read it with an empty default, like CommNo and TermPass, so a missing key is harmless.

In the branch that fills in SERVER_IP_POSDOWN and SERVER_PORT_POSDOWN, including the 9001 fallback, I'll also copy those values into SERVER_IP_MVI_POSDOWN and SERVER_PORT_MVI_POSDOWN. That way the MVI downloader follows the same server. I can't give it separate keys, because nothing supplies them. The port needs an int cast. The else branch still needs a look, to decide what the MVI values should be there. Tests should cover these cases. Counts should differ from rates when the ini holds different values. The copy should succeed with no document folder. SerialNo should survive a save and reload. And the MVI server should match the POS downloader server, including the 9001 default.